When an operator records the exit of a visit that came from the server, and a catalog sync runs before the queued exit is sent, the visit comes back as active. Locally recorded exits and charges should survive a sync until their operations go through.

ReplaceCatalog upserts every server visit keyed on server_id. On conflict it overwrites the row's fields and forces status back to 'active' and sync_status to 'synced', with no condition. So a visit that Exit has already closed locally, with its sync_status 'pending' and an operation waiting in pending_operations, becomes active again. The exit is then effectively lost from the operator's view. A daycare charge held on the visit row would probably be clobbered the same way.

I'll add a WHERE to the DO UPDATE so that a row is refreshed only if it is already 'synced', or if nothing in pending_operations is 'pending' or 'sending'. Checking the queue as a whole is cruder than matching the operation to the visit, but it is simple. Once the queue drains, the server's state wins again. A new server visit still inserts normally.

The test seeds one server visit, exits it, re-syncs the same catalog, and expects no active visits. Separately, the read-only user_version probe gets Pooling=False, probably so a pooled handle doesn't keep the file open when it is later copied and deleted.